The Fibu data repository interface now includes several new queries: bookings from the automatic profit posting, bookings filtered by Buchungscode, whether the PostgreSQL Fibu is active for a fiscal year, and cumulative account values over a date range. The online repository does not implement them yet, so the online data layer no longer builds. The Fibu web service offers no matching operations; it only provides account values per fiscal year. The online repository should satisfy the interface again, and callers should get a clear "not supported online" failure instead of wrong data.

FibuDatenRepository in the online layer implements IFibuDatenRepository by forwarding calls to the FibuServiceClient, wrapping payloads with TransportCompressor and routing failures through TranslateException. The interface has probably gained LoadBuchungenAutoGewinnverbuchung, LoadBuchungenWithBuchungscode, IsPostgreFibuActive and two LoadKontenwerteKumuliert overloads, one with and one without BuchungSearchDates. The online class has none of them, so it does not compile. As far as I know, the service only delivers Kontenwerte per Wirtschaftsjahr and has nothing for these queries, which I still need to confirm against the client.

I could approximate some of them on the client. For example, I could build cumulative values from per-year results, or return false from IsPostgreFibuActive. A cumulative value derived that way would silently disagree with the local implementation whenever beginn and ende don't match year boundaries. A hard-coded false would be a guess about server state. So each method throws NotSupportedException with the message "Methode wird online nicht unterstützt.", and one summary comment states why. This matches what the sibling OPOS repository does for a Buchungszeitraum it cannot filter by.

While I'm here, the RemoveBuchungen call passes force as a named argument. I'll pass it positionally, probably because the parameter name on the generated client isn't force, which would break the build. The behaviour stays the same: the value is still false. I still need to check which callers reach these five methods in online mode, since they will now throw. A test should pin down that each of the five throws NotSupportedException and that RemoveBuchungen still sends force as false.